Once the playlist control has been unloaded and loaded again, it stops reacting to changes in its list. Each handler removes itself after it first runs, so the hooks set in the Loaded handler are never set again after the first unload. The playlist should work after every reload. The same problem affects the library view.

Today PlayList_Loaded detaches itself from Loaded before it subscribes to the CollectionChanged event of ui_listBoxPlayList.Items. PlayList_Unloaded likewise detaches itself before it unsubscribes. By the first unload the handlers are removed. On the next load PlayList_Loaded never runs, because it is no longer attached, so the list and the ScrollViewer setup are never hooked again. The constructor comment describes this one-time setup as intended, but it breaks any control that gets unloaded and reloaded, for example when it is moved between containers or tabs.

The fix is to keep both handlers attached for the life of the control, so each Loaded subscribes and each Unloaded unsubscribes in a matched pair. The constructor comment needs rewording to match. Library_Loaded and Library_Unloaded have the same self-detaching pattern and get the same treatment. Whatever else PlayList_Loaded sets up, such as ScrollViewer hooks, now runs on every load. I need to confirm it is all undone in Unloaded, or at least that running it twice does not stack handlers. A test should load, unload and reload the control, then check that a collection change still fires ui_listBoxPlayList_CollectionChanged exactly once.